Several local variables in the shared code have names that don't match what they hold, which makes the code harder to read and review. In the show-list sorting helpers, both the alphabetic and the year grouping methods call their dictionary dateMapListShow, even though one groups by first letter and the other by year. The behaviour is correct. The request is purely a readability cleanup: the names should describe the grouping key, so that nobody misreads what each method does.

ShowListSortedByAlphabetic and ShowListSortedByYear both build a Dictionary<string, List<IShow>> and name it dateMapListShow. That name looks copied from a date-based sibling. In the alphabetic method the key is show.Name.First().ToString(), and in the year method it is show.DateTime.Year.ToString(). So the variable name claims a date key where there isn't one. A reader skimming the return expression could easily think both methods group by date. I'll rename the local to letterMapListShow in the alphabetic method and yearMapListShow in the year method, including every use in ContainsKey, Add, the indexer and the call to SortDictionaryValueByDate.

I considered also renaming SortDictionaryValueByDate, or pulling the two near-identical loops into one helper that takes a key selector. The duplication does suggest that. I'm holding back because the goal is naming clarity without any change in behaviour. A shared helper would alter structure and deserves its own review. The same cleanup is happening elsewhere in the shared project: SceneOfType becomes PlacesOfType, petitPlaces becomes places or newsList, and obj becomes pageId. Those renames keep this one consistent with the rest.

These are local variables, so nothing outside the two methods can depend on the names, and the compiler will catch any use I miss. The ordering logic stays exactly the same: by the first show's first name character, and by the first show's DateTime. No new test is needed. Any existing tests of the alphabetic and year grouping should still pass, which confirms the rename left behaviour alone.